Two gameplay bugs need fixing and covering. On the motorbike level, a small left lean (roll read near 350) is snapped upright as if it were a large tilt. Pausing a level before pressing Go and then resuming starts time and sound early. Resume can also restart race sounds that were not playing yet. The level should stay frozen and silent until Go, and a normal lean should survive.

MotorControl resets the roll whenever Mathf.Abs(transform.eulerAngles.z) exceeds 10. Unity reports that angle from 0 to 360, so a slight left lean reads as about 350 and gets flattened. The fix is to measure the lean the short way from upright with Mathf.DeltaAngle and keep the threshold at 10. To pin this down, I extend DestroyBikeFollowsMarkersShiftsAndFallsToEdgeHits. I start race 3, hold axis 1, set a forward velocity, enter Triggerl6, run 10 frames, and require eulerAngles.z to stay within 345 to 355. Then I restart the race so the existing marker checks start from a clean state.

In Pause, the resume branch always sets Time.timeScale to 1, plays audio1, and plays audio2 and audio4 unless the player has won or lost. That ignores the pre-Go phase and whether those clips were due yet. I gate the resume's time and sound on !start0, audio2 on !start, and audio4 on startSiren. The pause test needs to open with Play.Level(1), which probably leaves the level before Go, unlike Race. There, a pause then resume must leave pause false, timeScale 0 and the Player source silent. After tapping Go and pausing again, I keep the existing resume assertions and add that neither audio2 nor audio4 is playing. I still need to confirm that this matches how start and startSiren stand one frame after Go.